Each time the share panel loads a screenshot from disk, a new texture is created and never freed. Opening the share flow repeatedly keeps adding to memory. Only the latest screenshot's texture should stay alive, so memory stays flat across many shares.

Right now the loader checks whether the file at `path` exists, reads its bytes, and makes a fresh `Texture2D(1, 1)`. It calls `LoadImage` on it and wraps it in a sprite from `Sprite.Create`. Nothing ever keeps a reference to that texture or destroys it. Unity textures are native objects that garbage collection does not free, so each call leaks one full-size screenshot texture. I'll keep the current texture in a private field, `_screenshotTexture`. Just before creating the new texture, I'll destroy the old one. Passing null to `Destroy` does nothing, so the first call is fine. I'm not destroying the texture right after building the sprite, because the sprite needs it for as long as it is displayed.

A few things still need checking. The previous sprite object itself isn't destroyed here, so I should check whether anything else releases old sprites. I also need to make sure that whatever displays the sprite has switched to the new one before the old texture goes away. The last texture should probably be destroyed in `OnDestroy` too. A test should open sharing repeatedly and check that the texture count stays at one.